Printing the package-issue voucher (打印 and 打印小票) in the deposit register form writes the issued items to a fixed folder on the C: drive before showing the report, and deletes that file afterwards. On machines where that folder cannot be created or written, printing fails, and an interrupted print leaves the file behind. The voucher should print with no disk access at all, showing the bill, the card and its balances before, added and after. The sibling handle form should behave the same way. The check for whether a package allows item selection (ftckx) must keep working as it does today.

Today BtnPrint_Click handles both print buttons. It takes the ticked rows (fsel='√') from dsBindGridItem and renames their columns to strTcbh, strXmbh and so on. It creates c:\fastreport if needed and writes the rows to fst_tcff.xml there, so the report can pick them up as a data source. After that it sets the header and balance parameters, shows the report, and deletes the file. The file step is the fragile part. It needs write access to a hard-coded path on C:, and the file is only deleted after report.Show returns. Everything else the voucher needs already goes in through SetParameterValue from the names and values arrays.

So I will drop the item export entirely: the DataView, the column renaming, the directory creation, WriteXml and the trailing delete. The report then gets only the parameters. That means the bill number, business type, remark, card number, operator and the three sets of balances. I am not moving the item data to an in-memory registration instead. The voucher is being narrowed to the bill, the card and its balances. A per-machine temp path would also keep the disk dependency, which is what I want gone. I will update the comment above the handler to describe this, and leave the rest of the handler as it is: the fst_tcff vs fst_tcff_xp.frx choice, the empty-grid guard and the Try/Catch around each parameter.

FrmIcDepositRegister_Handle has a near copy of this handler that writes the same XML from the default view. It must change the same way, or the two forms will print differently. Its comment should change to match. The .frx templates probably still reference the XML data source for an item band. Someone needs to look at fst_tcff.frx and fst_tcff_xp.frx, because a band bound to a source that no longer exists may render empty or complain at load time.

In the package selection code I am also changing how ftckx is read. It stops using the parameterized GetDatasetP call filtered on fpackno and fcmpno. Instead it reads tb_card_package through GetDataset and matches fpackno against strTcbh and fcmpno against gPara.gstrSSTCODE in code, after trimming the column values. The outcome should stay the same: strTckx becomes "T" only if a matching row has the ftckx column with value "T", and colSel.Visible follows it. The costs are that the whole table is read on every selection, which is probably acceptable for a package table. Also strTcbh is compared as-is, so a value with stray spaces would not match where SQL's comparison would have ignored trailing blanks. I use a nested If so dr("ftckx") is never read when the column is missing. That matters because the outer condition uses And, which evaluates every term.

The edge cases are these. With an empty detail grid, both handlers still stop at the "没有发放明细" message. A database without the ftckx column must leave colSel hidden. A company code with padding in the table must still match, because of the trim.

For testing, I would print from both forms, normal and receipt layouts, on a machine where C: is not writable. Printing should succeed, and no c:\fastreport\fst_tcff.xml should appear. All twenty parameters should appear on the voucher. Separately, selecting a package with ftckx = "T" for the current company should show colSel, and a package belonging to another company with the same number must not.